The install and update paths in the public Client class keep their result in a variable with a cryptic abbreviated name, and the same kind of shorthand and misspelling appears across the installer. These names should read clearly so the success-tracking logic is easy to follow and review.

In Client's install and update methods, the result of IntClient.Install and IntClient.Update goes into a local named sccs. Install saves the config whether or not it succeeded and returns that flag. Update unlocks the config when the flag is false, and otherwise returns it ANDed with IntConfig.Save(true). The behaviour is correct, but the abbreviation makes the logic harder to read. The same pattern shows up in Uninstall and Repair, in IntUpdate's misspelled succes, and in shrts, versid and test elsewhere. I'll rename each to a plain word: success, shortcuts, versId, curr.

This is a pure rename inside each method's scope, so no control flow changes. Order still matters in Update: the short-circuit in success && IntConfig.Save(true) must stay, so a failed update never saves. The PreCheck parameter rename is probably invisible to callers unless one passes it by name, which is worth a quick check. No new tests are needed. The existing ones should pass unchanged.